When users reorder queued restore items on the restore home screen, for example by moving one up, it is not yet confirmed that the new order is what gets saved for the restore job. The job should run items in the order shown on screen. Otherwise a reorder only changes the display and gives false expectations.

The tests here already check that a restore item added on the screen is saved where the restore job loads its settings from. They use the helper SavedForTheRestoreJobAsync, which runs a save in the background and reads the settings back. Nothing yet checks ordering. MoveItemUpCommand on ItemsToRestoreViewModel reorders RestoreItems, but I still need to look at whether SaveSettingsCommand persists that same collection in its current order, or a copy taken earlier. If it persists a copy, the job would run the queue in the old order.

I am adding a test that goes through the real user path rather than setting RestoreSettings directly. It queues two file sources taken from the snap folder, runs MoveItemUpCommand on the second, saves, then asserts that the loaded RestoreItems come in swapped order, comparing by source AbsolutePath. Two items are enough to show a swap. Assert.Equal on sequences checks both order and count. If the test fails, the save path must be fixed to follow the view model's order.